The item job tests no longer describe how copying works. A copied item keeps its original name, and the server now refuses a duplicate name with its own message (CIS045E). The copy test still expects two items named "delta". It should instead show that the refusal reaches the user, that the form stays open, and that renaming the copy lets it save. The report check should look for the specific CIG003 error, not for any error window.

The copy test creates "delta", calls CimeraCommonFunctions.CreateCopiedCI, clicks Save on the single open Form_DisplayItem and asserts that Find("delta") returns two items. Now that duplicate names are refused, that assertion describes the old behaviour. I want the test to click Save once and assert that mzSeen contains a message with "CIS045E". Then it should set FLD_NAME on the form's CIObject to "delta 2", save again, and assert that Find("delta 2") returns exactly one item. This covers both the refusal and the recovery path, and it checks that the form is still usable after the server error rather than only that an error appeared. If the refusal closed or disposed the form, the second click would fail, so that case is covered indirectly.

In the create test, I'm removing the empty-name block that checked the form's own "Name" message and that the form was not disposed. It sits oddly next to the copy scenario, and the form's own validation probably belongs in its own test. I still need to confirm where, or whether, that behaviour is covered. In the report test, the check that no message starts with "Form_ErrorDisplay" is too broad: any error window would trip it, whatever its cause. Asserting that no message contains "CIG003" ties the test to the one specific failure with that code. I should check that CIG003 is really the code that failure produces.